The radio tower's cycle-length fields are misleadingly named. `Minutes` and `NextMinutes` actually hold seconds, because the time table entry, which is in minutes, is multiplied by 60 when they are set. The timer, the progress ratio and the countdown shown on the UI all compare and subtract against these values in seconds. Anyone reading or maintaining the class could easily treat them as minutes and introduce a unit bug. Please rename them so the names say what they hold. The tower's behaviour must not change at all.

Right now `Minutes` and `NextMinutes` are both set from `TimeTable[fc.Level - 1] * 60`. Per the existing comment, a table entry of 5 gives a 300-second cycle. The tick then accumulates `timer` in seconds from `delta` and compares it with `Minutes`. When the timer passes it, the code subtracts `Minutes`, calls `HR.In(1)` and adopts the pending `NextMinutes`. Upgrade and Downgrade store the new value in `NextMinutes`, and UpdateNext cuts the running cycle at once if the pending one is shorter. Every use treats the value as seconds, so only the names are wrong.

I'll rename the fields to `cycleSeconds` and `nextCycleSeconds`, in lower camel case to match the private `timer`. I'm renaming rather than storing real minutes and converting at each use. Converting would add a multiply in the tick, the ratio and the capacity string, and it would risk changing the integer countdown text. A pure rename keeps every expression identical: the `>` comparison that triggers a cycle, the overshoot-preserving subtraction, the shorter-interval check in UpdateNext, and the `(cycleSeconds - (int)timer)` capacity display. The comment about `TimeTable` holding minutes stays, because the table really is in minutes.

Both fields are private, so nothing outside the class should reference them. Still, I'll search the project for any serialized name, reflection, or string reference to "Minutes" just in case. Because behaviour is unchanged, any existing test of the cycle should keep passing. It is worth pinning down that a level entry of 5 fires `HR.In(1)` only after the timer exceeds 300 seconds, that any overshoot carries into the next cycle, and that upgrading to a shorter interval shortens the current cycle immediately.